Three race rules have no tests guarding them. First, hiding the rings of a ring race assumes every level has at least sixteen rings: a level with fewer fails, and rings beyond the sixteenth stay visible and solid. Second, the race offer panel still shows Russian titles, descriptions and status text for some modes while others are in English. Third, pressing Escape after a game over or a finish can bring the pause screen back over the result screen. I want each of these fixed and covered by rule tests so they do not come back.

Ring_race.hide_all_point currently disables the Renderer and BoxCollider of targget[0] through targget[15] one by one. A level with fewer than sixteen rings hits an index past the end, and rings after index 15 are never hidden. It also touches index 2 twice. Looping over targget.Length fixes both problems at once. In the test I load a race level, cut targget down to five rings with Take(5), call hide_all_point, and assert that no ring still has its renderer or collider enabled. That covers the short-level case, which used to throw.

For the offer panel, Prinel_info_race sets the title, info and status texts in one block per game mode. Modes 5, 7 and 8 still use Russian strings, so I translate all three texts in each of those blocks to match the English form the existing status test already expects. I am extending that test rather than adding new ones. With st_level set to 1, it loops over modes 4, 5, 7, 8 and 9. For each mode it checks "Status: failed" for the status, a title ending in " level: 4", and info ending in "Time: 1 : 30". That time is the limit for level 4, and the suffix checks allow each mode its own title and description. I still need to confirm that the blocks for modes 4 and 9 produce those same endings.

For Escape, Update only opens the pause screen while if_pause_ok is 0. The result screens are probably safe only if GameOver and Finish_game also set that flag, so the comment in Update needs to describe that properly, and I will check both methods. The existing test already checks that Restart_no and Exitt_no leave the pause panel hidden after a game over and after a finish. I am adding a third action to both loops that holds Escape and runs one frame. I am also renaming the test so it names both the No buttons and Escape.